The second bill print layout takes guest payments off twice: the printed bill amount already drops by the settlements, and the balance then subtracts the advance again. A 3920 bill with 1000 paid should print 3920, 1000 and 2920, not understate what the guest owes.

In the settlement loop, each row from dssett is added to dtbillprint as a credit line. Its amount is subtracted from subtotal and also added to advance. So once the loop ends, subtotal is already net of payments while advance holds their total. The balance further down probably takes advance off the bill amount again, which removes the payments a second time. It also means the printed bill amount is net of payments instead of showing the gross figure.

I could leave subtotal net and stop subtracting advance in the balance. But then BillAmount would still print net, which is wrong. Instead I keep subtotal as the gross bill and let advance be the only place that collects payments. That means removing the subtotal decrement and rewording the loop comment. I still need to check that nothing else after the loop relies on subtotal being net. A test on PrintBillFormat2 should pin down BillAmount, Advance and Balance as 3920.00, 1000.00 and 2920.00 for a bill with one 1000 payment.